The Validate method takes a parameter named with a leading underscore, `_selectedDrillhole`, which looks like a private field rather than a method argument. That breaks the project's naming conventions and misleads readers. The parameter should follow normal parameter naming, and validation behaviour must stay exactly as it is.

Validate clears Errors, copies existingDrillholes into a list, and passes the selected drillhole into ValidateText together with the name limit of 50 and the "Drillhole" label. The value is then passed along untouched, and the range checks that follow do not use it. The underscore prefix is the style normally kept for private fields. A reader could easily think the method reads instance state when it really uses an argument. Renaming it to selectedDrillhole in the signature and at its one use inside the method fixes that.

This is a rename only, so behaviour should not change. In C# a parameter name still matters to callers that pass arguments by name, so I need to search for any call using `_selectedDrillhole:` and update it. Positional callers are unaffected. Any existing validation tests should keep passing as they are. A rename needs no new test, but a test that checks an edited drillhole does not clash with its own name would confirm the argument is still wired through correctly.